The designer's smart-tag service should track only the smart-tag popup that is actually open. Today it keeps pointing at whatever popup was shown last, even after it closes or when it had no items, so refreshes after a smart-tag edit can target a stale popup.

Right now the designer setup registers XRSmartTagService by constructing it with fDesignerHost, and the service keeps that host in a readonly field. The only state the service works from is Item, which UpdateForm compares against the designer. Probably nothing reads host, but I still need to check that before dropping it. The real problem is in SmartTagSelectionItem. It assigns smartTagService.Item before it checks whether the popup has any items, so an empty popup that is disposed straight away still becomes the service's Item. Item is also never cleared when the popup closes.

My plan has three parts. Set Item only once the popup is known to be non-empty. Clear Item in the Closed handler, but only when Item is still this and Popup is still that popup, so a newer popup is not wiped. Drop the host constructor parameter and create the service with no arguments where it is registered.

EditorContext now takes the component's Site rather than the selection item. Alongside this, the mouse-target service's CreateSelectionItem stops adding the control smart-tag button, and the panel adds it instead.

Tests should cover three things. Once a popup closes, UpdateForm does nothing. An empty popup leaves Item unchanged. The service can still be resolved through the control's Site.